In the offer link grid, a new blank row only appears when a code is entered in the last row and that code resolves to something. If the user types in another column of the last row first, or the code lookup fails, no next row shows up and entry stalls. Starting to type in the blank last row should always give the user the next blank row, as the other entry grids should too.

Right now the grid only grows at the end of the CODE cell's CellEndEdit handler. Edits in any other column exit early, before that point. Even in CODE, the row is added only when Code is not empty and e.RowIndex is the last row of LinkDt. So if the user types into a different cell of the blank last row, or the code ends up blank, the grid never gets a new blank row. The trigger is tied to a successful lookup when it should be tied to using the row at all.

I'll move the growth to CellBeginEdit. There, any edit that starts on the last LinkDt row adds a fresh row, whatever the column. The old check at the end of CellEndEdit then goes, so one edit can't add two rows. The same change belongs in the other entry grids, like the Macid, Locissue, CombopackNew and RTCont forms. One edge case: starting an edit on the blank row and cancelling still leaves an extra trailing blank row. The save path probably already skips blank rows, but that needs a look. A test should start an edit in a non-code column of the last row and check that exactly one new row appears. It should also check that a blank or unknown code no longer stops the grid from growing.